The proxy business objects refer to the enums in Cyretix.As.Oib.SiplacePro.Proxy.Types by short names: FolderType, PropertyId, AssociationId and ObjectServerType in the folder class, and a relative Types prefix in other classes such as the capacitor, barcode vision and nozzle contamination objects. These short names depend on whatever is in scope. When another type or namespace with the same name becomes visible, they break the build or bind to the wrong type. Each reference should name the proxy's own enum without ambiguity, and runtime behaviour must stay exactly the same.

Today the folder class in Cyretix.As.Oib.SiplacePro.Proxy.Business.Objects uses FolderType, PropertyId, AssociationId and ObjectServerType unqualified. In some places it casts raw integers to them: createObjNotification.FolderType_Int, data.TypeOfFolder_Int, pack.PropertyId_Int and notificationCreate.AID_Int. It checks them with Enum.IsDefined(typeof(FolderType), ...) and passes them to RollbackManager.Set. The sibling classes do the same through a relative Types. prefix. All of these resolve only through the usings and the enclosing namespaces, so the compiler picks whichever FolderType or Types is nearest in scope.

That is the weak spot. If anything named Types, or an enum with one of these names, appears closer in the lookup chain, the relative and short forms either become ambiguous or quietly bind to a different type. A silent rebinding is worse than a build error here. Enum.IsDefined would check against the wrong enum and set IsDefined wrongly, and the subtract-1000 mapping in ServerObjectType would produce values of the wrong type. The Undo switch and the update switch would compare against different members. The deserialization path has the same kind of exposure with Session.InitializingSessionForDeserialization.

I choose full namespace qualification over adding or reordering using aliases. An alias per file would still depend on how each file is set up. Since these classes are uniform and many, a fixed, fully qualified form is predictable and easy to apply mechanically across files. It is wordy, but it cannot drift.

Behaviour must not change. The casts still do no range check. An unknown folder type is kept, and IsDefined becomes false, as the comments describe. ServerObjectType still subtracts 1000 and may return an undefined ObjectServerType. The order in the constructor that takes loadSecurity, where LoadData runs before TypeOfFolder is assigned, stays as it is; fixing it is not part of this task. In ProcessCreateNotification the case label AssociationId.Folder_m_spSecurityInfo keeps its short form while the switch cast becomes qualified. I need to check that this label resolves to the same enum, or qualify it too. Likewise, the remaining relative references in the other classes, such as Types.ObjectType in UpdateObjectType, ListProxy via the relative Architecture.Collections prefix, and ObjectInstanceHelper.GetOrCreateNonserver via the relative Architecture.Objects prefix, still need a look.

The same treatment has to reach every generated business object that uses these enums: the capacitor standard, barcode vision system and nozzle contamination scan classes, and probably many more. It also has to cover the Session reference in the deserialization hook. Any case labels, typeof arguments and RollbackManager.Set property IDs must be updated together with the casts, so that no switch mixes both forms.

The main test is that the project builds cleanly once a conflicting name is in scope. Beyond that, tests should confirm that the meaning is unchanged. A folder notification with an unknown type still sets IsDefined to false. A folder type of 1005 still gives server object type 5. Undo on Folder_DisplayName, Folder_TypeOfFolder and Folder_ParentFolderRef swaps the values as before. Update packets for those three property IDs still hit their cases. A capacitor or barcode create notification still builds its sub-object under the right association ID.